The frame-flag parsing in the weldaniaID3 frame readers wraps its byte-combining expression in an explicit (int) cast that does nothing, since the expression already has type int. This clutters the code and draws analyzer noise. Remove the redundant casts in all three places without changing what is read.

In three places the reader copies two bytes starting at i + 8 from _ListFrameBuffer into a small array. It then builds the frame flags as (int)((b[0] << 8) | b[1]). In C#, shifting a byte promotes it to int, and OR-ing an int with a byte also gives an int. So the outer cast converts int to int and does nothing. Removing it leaves the value the same for every input. Both bytes are unsigned, so no sign extension can happen, and the high byte still ends up in bits 8–15. The variable types stay int: two declarations and one assignment to a Flags that was already declared.

I only want to drop the casts, not move the logic into a shared helper. The three sites differ a little in how they are written, and a pure cleanup is easier to review. If there is a test, it should check that flag bytes such as 0xFF 0x01 still give 0xFF01.